The proximity switch does not stay on while the player stands inside it. It should turn on when he walks in, remain on for as long as he stays, and switch off only a while after he has left. Doors and animations tied to it depend on that.

In Acionador's handler for a Play_er contact, the Proximidade branch is empty, while the Numerico branch handles the keypad. So a proximity switch probably reacts only to entry, and its release timer runs out even if the player never leaves. The class already has a Pressao flag, which the pressure-style logic probably uses to know that something is still on the switch. Setting Pressao = true in the Proximidade branch should let the existing hold-and-release path keep Estado at 1. I still need to check how Pressao is read and reset, so that leaving the trigger actually lets the switch time out and it does not latch on.

The test should pin down both ends. It walks the player in, waits 1.5 seconds and asserts Estado is still 1, which is the hold behaviour that is missing now. After he walks on, it checks the AcionaON animation. It then waits one second, not ten frames, before asserting 0, because the release is time-based and a frame count depends on the frame rate.